When I click a page in the image strip, the toolbar's Delete button stays disabled, so I can't delete a page I just picked with the mouse. Delete should become available as soon as a page is selected by clicking, just as the rest of the bar tracks the selection.

The strip control raises its Updated notification only from ImageStripUpdated, which the main form probably uses to refresh its glass bar buttons. A mouse click on a page changes the ListView's selection but raises no ImageStripUpdated, so the form never re-evaluates glassBarItem_delete and it stays disabled until something else triggers a refresh. The smallest fix is to hook ListView.SelectedIndexChanged in the strip's constructor and call RaiseUpdated from it. That reuses the path the form already listens to, and I don't need a second event or click handlers on the form. SelectedIndexChanged can fire once per item during multi-select, which means extra refreshes, but that is harmless.

The test has to pin this down through a real click, not by setting Selected directly. I plan to send mouse down and up to the ListView's inner ItemControl at a point inside the second item's bounds. The test should then assert that exactly that item is selected and that Delete goes from disabled to enabled. Ctrl+A selection continues to be checked afterwards.